In the server manager, the History and Audit cases of the data-provider role reassignment use two nearly identical loops. Both clear the same role from other providers so only one holds it. This is a maintenance hazard, and the two cases should share one loop without any change in behavior.

Today the switch on the role of the saved model has a History case and an Audit case, each with its own foreach over items.Values. Each loop finds every other provider (Id differs from model.Id) whose TypeModel.Role equals that fixed role, sets its Role to DataProviderRoleTypes.None and adds it to updatedDataProviders. The only difference between them is the hard-coded enum value. If someone later changes one loop and forgets the other, History and Audit will quietly start behaving differently.

I'll let the History case fall through into Audit and compare against model.TypeModel.Role instead of a literal. This works because the switch is probably on that same role, so inside this shared body it can only be History or Audit. I'm not folding the case above into this loop, because its body differs and I haven't checked whether it fits the same pattern. A test should cover both roles. For each, it should check that saving a provider with that role demotes any other holder to None, leaves providers with other roles alone, never touches the model itself, and reports exactly the demoted providers in updatedDataProviders.